The workplace post-load behaviour is switched on for the wrong installations. It is on for server installations when it should be on for standalone ones. Workplaces loaded on a standalone install miss the handling meant for them, and servers get it when they should not.

At startup, while the post-load listeners are built, WorkplacePostLoadListener gets the company repository and a boolean. That boolean comes from loading ServerSettings through IObjectPersister and testing InstallationType == InstallationType.Server. The flag is meant to mark a standalone installation, so the comparison uses the wrong enum member. Its result is the reverse of what the listener expects for server and standalone setups. I fix it where the flag is built by comparing against InstallationType.Standalone. I don't change how the listener reads the flag, since that would hide the mistake and could affect any other callers.

If InstallationType has members beyond Server and Standalone, they now yield false, and I still need to check that this fits them. The settings are read once when the list is built, as they already are. A test should pin down two cases: Standalone settings give the listener true, and Server settings give it false.